The undo steps for event colour and fade, and the other step classes built on the shared step base, are written against members with meaningless names. Examples are the base class `bpy`, `adpx`, `adqa`, `adqk`, `adqi`, `acbt`, `zza`/`zzb`, `accb` and the nested exception `cca`. Nobody can tell what a step reads, keeps or restores without tracing each member back to the base. Every step should read as what it does: its targets, its state lists, its checks and its change notification. Behaviour must stay exactly as it is.

Today `ColourEventStep` derives from `bpy`. `Initialize` checks `adqk()`, which is true when `adpx` has entries. If that fails it throws the nested `cca`. When `adqi()` reports a first read, it calls `zzc()`. It then casts `adpx[0]` to a `Frame`, saves `Sprite.InitialColour`, and keeps only the colour transformations in `acbt`. It copies their start and end times into `StartTimes`/`EndTimes` and their start and end colours into `zza`/`zzb`, all at matching indices. `RestoreState` writes the saved colour back and calls `accb`, which only marks the editor changed. The members already have plain meanings: targets, state lists, a has-target check, a first-read check, a first-target index, a notify. Only their names hide them.

I am giving the members in `ComponentBase` names that match their doc comments: `Targets`, `StateLists`, `Context`, `HasTarget`, `IsFirstRead`, `FirstTargetIndex`, `SetKind`, `StepException`. On the colour buffer base I use `Transformations`, `StartColours`, `EndColours`, `ResetColourBuffers` and `NotifyChanged`. `BufferSourceBase` already exposes `Transformations` behind an `acbt` pass-through. I am dropping that alias rather than keeping it beside the real name, so every user has to move over. That covers `FadeEventStep`, `SliderPointTracker` and both parts of `SelectableItemsBase`, plus probably more callers that still need a look. I am renaming rather than adding wrappers, because two names for one list invites drift.

Nothing about order or bounds changes. Loops still start at `FirstTargetIndex()` and stop at `Targets.Count`. The four colour lists must stay index-aligned. A test should run a colour step through `Initialize` and `RestoreState` on a frame and confirm three things: the initial colour comes back, the colour transformations are captured in order, and an empty target list still throws.